In GameDirector, the handler that runs when the VIP explain scene loads from the main scene names its parameter exactly like its type, VIPExplainSceneManager. That forces a global:: qualifier and a comment just to unsubscribe. The handler should read plainly without the workaround, and its behaviour must stay the same.

Right now OnVIPExplainLoadedFromMain takes a parameter called VIPExplainSceneManager, which hides the type of the same name. So the unsubscribe from the static OnEnter event has to be written as global::VIPExplainSceneManager.OnEnter, with a comment explaining why. Meanwhile the bare name VIPExplainSceneManager.Init(this) refers to the instance. A reader has to work out which name is the type and which is the instance. I'll rename the parameter to vipExplainSceneManager. Then VIPExplainSceneManager.OnEnter resolves to the type without any qualifier, Init is called on the lowercase instance, and the comment can go. I prefer this to keeping global::, because it removes the cause of the clash instead of working around it.

The handler's order stays the same: unsubscribe first, then Init(this), then mainSceneManager.OnVIPExplainSceneEnter(). Nothing outside the method sees a parameter name, so callers and subscriptions don't change. Other handlers in GameDirector may have the same type/parameter clash and still need a look. A test should check that loading the VIP explain scene from main calls Init once with the director and detaches the handler, so a second OnEnter does not call it again.